The item transaction line's extra-info object exposes only a few members today, such as Clone, so code that builds a line has no way to read or write the item's last cost, average cost, tax-included variants, or quantity calculation formula. Callers need these values carried with the line when they build it, through both the interface and the creatable class.

Today the ItemTrnDetailExtraInfo class declares Clone with DispId 1610809346, and the interface it implements matches it, but neither has property slots for the cost figures or the quantity formula. Callers that build a line want to set these, so they cannot bind to them through the interop types. I am adding five properties: ItemLastCostTaxIncludedPrice, ItemLastCostUnitPrice, ItemAverageUnitPrice, ItemAverageTaxIncludedPrice and ItemQuantityCalcFormula. Each gets a get and a set on consecutive DispIds starting at 1073938432. The numbers have to line up exactly between the interface and the class, so I declare them identically in both. The class members are virtual extern.

The four costs are doubles. The formula is a string, marshalled as BStr on both the getter return and the setter parameter. Setters take [param: In]. Because dispatch calls resolve by DispId, a test should set each property on a created instance and read it back, and check that Clone keeps the values. The related creatable classes elsewhere follow the same attribute pattern, so I keep this one consistent with them.